Several test comments open with tracker labels such as "Issue 15", "Issue 21", "J36" or "C6, D1, D2". Those labels mean nothing to someone reading the suite. Each comment should state plainly the behaviour its test pins down, with no such prefix, so that the tests explain themselves.

In FightTests the class comment ends with "(issue 15)". The comments on the shooter-room theory and on RoomWhiplanterShrineHealsTheHurtElite both open with "Issue 21:". The rest of each comment already describes the scenario fully: the port starts the battle, the acid tank or templar shoots the player at the port, and the Whiplanter's shrine heals the hurt elite. So I only drop the label and its parenthesis. Where a sentence then starts mid-thought, I capitalise the first word, as with "A room of Stage_01_02" and "Room C's wave". I leave the wording otherwise untouched, because it matches the assertions.

The same cleanup has to run across the other test classes: StageFlowTests, FrameworkTests, SaveDataTests, ShrineTests, PlantosThicketTests, StatTests, CoreTypeChangerTests and the String.json test. Their comments carry "J…", "I…", "§6", "C6, D1, D2" or "Issue N" prefixes, and some carry them inside test bodies, like "J14:" and "J16:". Nothing functional changes, so there is nothing new to test. The suite should simply build and pass as before.